Two of our UI test classes each keep their own private copy of the same small routine. The routine saves the test profile, starts the program connected, and selects an explorer node by path. The copies are identical, so any change to how tests start up has to be made twice, and sooner or later the two will drift apart. I want one shared way to start the program and select a node, available next to the other app-driving helpers, that every test class can use. Each test should still start in the same state it does today.

Right now this test class has a private static StartAndSelect(params string[] path). It calls TestDatabase.SaveProfile(), then App.StartConnected(), then App.Select(App.Node(path)). Another test class holds a character-for-character copy. In this file the tests call it either with a path such as TestDatabase.Name, "Tables", "customer" or TestDatabase.Name, "Procedures", "findcustomer", or with no arguments at all. The no-argument form is used by the window-layout test and the About test, which only need the program running.

The duplication exists because each class needed the same setup and wrote its own helper. Nothing in either copy depends on its class: each one is just calls into App and TestDatabase. That makes App, the static helper that already drives the program with StartConnected, Select, Node, WorkIn and Exit, the obvious home. I'll add a public static StartAndSelect there with the same signature and the same body, calling StartConnected, Select and Node directly since it sits inside App. I considered a shared base test class instead. That would tie both fixtures to inheritance for a single three-line method, while App is already where tests reach for program control.

The edge case is the empty path. Today StartAndSelect() ends up calling App.Select(App.Node()) with an empty array. The shared version keeps that exact call, so whatever Node returns for no path, and whatever Select does with it, stays as it is. I'm not changing it, though it's worth a look whether an empty path is meant to select the root or nothing in particular. The order of the calls also matters: the profile must be saved before StartConnected reads it, and I'll keep that order.

Apart from App, both test classes lose their private copies, and every call site becomes App.StartAndSelect(...) with the same arguments. No new test is needed, because behaviour should not change. The existing tests are the check: the customer column and procedure assertions, the insert and stored-procedure editing tests, the class-code test, the layout test and the About test should all pass unchanged after the move.